Equality filters are written with the equality member of OperatorEnum spelled several different ways across the server code: `equal`, `Equal` and `EqualTo`. We want every equality filter to use the single spelling `Equals`. Without it the filters in the document-type lookup, and in the other lookups built the same way, may not compile or may not filter correctly.

The document-type lookup builds a GFilter on FilterMzactyd.poz_pol_hod, with the document-type text as the value. It then asks GPapMzactyd for matching rows and takes the type code only when exactly one row comes back. That filter uses `OperatorEnum.equal` in lowercase. Nearby code uses `Equal` and `EqualTo` for the same meaning, so the enum's equality member is probably now `Equals`, and the older spellings need replacing wherever they occur. I keep every filter's field, value and lookup logic as it is. Only the operator member changes.

The same substitution is needed in every other file that uses the old names. That includes the mzactpo and mzaczdv lookups, the order-state and tender-kind code lists, the role lookup and the signature-binding filters in the Wfl server. A build should confirm that no reference to the old names remains. A test should check that a lookup with one matching row still resolves the code, and that no match or several matches still give 0 while keeping the raw text.